Two side-bet problems need fixing. The "Clear side bets" button can still be used after the cards are dealt, so committed side bets could be wiped mid-hand. Also, if a player buys a second seat and undoes it, placing a seat side bet afterwards throws an exception and the total bet goes wrong. Both should behave correctly.

Right now the scene builder parents ClearSideBetsButton straight to the side-bets banner, so it is active in every player state. The other buy-in-only actions, "Bet all side bets" and "Undo side bet", sit under SideBetsBuyInButtons, which has EnableOnStateEnter limited to PlayerStateType.BUY_IN. Moving the clear button under that holder is simpler and more consistent than adding a separate state check to history.ClearAllSideBets. For the undo case, CardsContainer gathers each slot's DemoCard image with GetComponentsInChildren<Image>() and then First(). That call skips inactive objects, so a seat whose visuals were hidden by the undo probably yields nothing, and First throws. Passing true to include inactive children should fix it.

In the side-bet tests I want two checks. One places a nine-card combo bet, approves, waits past the deal, reopens the panel and asserts ClearSideBetsButton is inactive. The other antes two seats, undoes one, places a three-bet on seat 0, and asserts that TotalBetText reads "$15" and that the output contains no "Exception".